The Overwhelmed dilemma script no longer builds against the current Tortevik engine. It imports the engine managers (events, game, items, survivors, zombies and others) as if they were namespaces. It also uses names that no longer exist: the weapon categories `Blade_Weapon` and `Melee_Weapon`, and the diary priority `NormalResults`. Because of this the dilemma can't load, so players never see it.

The script should compile against the current API and keep its behaviour:
- the hero's bonus for fighting the horde with a close-combat weapon
- the close-quarters flavour text
- logging the outcome to the diary

The script pulls in `Tortevik.EventsManager`, `Tortevik.GameManager`, `Tortevik.GameManager.Collections`, `Tortevik.ItemManager`, `Tortevik.SurvivorManager` and `Tortevik.ZombieManager` with plain using directives. `BattleManager` and `DiaryManager` are already imported with `using static`, and the engine probably exposes all these managers as classes, not namespaces. The plain directives are probably what breaks the build.

I'll make every manager import a static import to match. I'm dropping `Tortevik.StatisticsManager`, which probably has nothing this script refers to. I should confirm that nothing in the file relies on it before removing it. The other scripts are getting the same import treatment, so this keeps them consistent.

The enum references are the other break. `Item.WeaponType` now appears to have a single `Melee` category where the script expects both `Blade_Weapon` and `Melee_Weapon`. The obvious move is to point all three weapon checks at `Melee`:
- the bonus that raises `percentDestroyed` from `zombies.Count * 0.2f` to `0.25f`
- the "charged into the fray" text
- the "gored to death in close-quarters combat" text

One consequence: the bonus was meant for a sword or machete, per the comment, and now applies to any melee weapon. I'm accepting that because no separate blade category seems to remain. The comment may deserve a tweak.

For the diary entry, `DiaryEntryPriorities.NormalResults` is gone. Other scripts use `None` for ordinary entries, so I'll use `None` here too rather than inventing a higher priority.

A test should check three things:
- The script compiles and loads.
- A hero with a melee weapon gets the 0.25 multiplier, while one with a ranged weapon or no weapon stays at 0.2.
- The melee hero's text uses the melee phrasing, and the resulting diary entry has priority `None`.